The test suite has two differently named helpers for talking to the web service: one for POST requests and one, local to the combat tests, for GET requests. The names don't say which HTTP verb they use, so tests are harder to read. I want one consistent, verb-named pair of helpers that every test suite can share, and the tests rewritten to use it.

Today CombateBase defines its own Leer, which sends a GET through a throwaway HttpClient and parses the result as JSON. Pedir, which sends a POST, probably lives in a base class higher up. From the names alone you can't tell which one uses which verb, and since Leer sits in CombateBase, suites built on EnElMar can't call it. My plan is to move the GET helper up next to the POST one and name the two Get and Post. Then Leer can come out of CombateBase and every call site is a straight rename. I'm choosing this over keeping the Spanish names and just moving Leer, because verb names are clearer than any new word I could pick. Recurso in CombateBase becomes a forward to a Recurso overload that takes an account id, which probably now lives in the shared base. The hardcoded id 1 for pepe stays the default.

The other files follow the same pattern: DisparoTests, VidaTests, MejorasTests, ClanTests, AstilleroUITests and IslaClanTests all swap the old names for the new ones, and any suite I haven't looked at still needs a check. Behaviour shouldn't change, since the POST parameters and GET queries stay identical. That makes the existing tests the check: they should pass untouched apart from the renames. The season-mission assertion in DisparoTests is one that exercises the GET path.